The Excel goods-import form in the Stock module is still wired to helpers and a data model that this project does not use. It reads its match rule from a database table, talks to a message-box and progress-bar API that is not ours, and expects pharmaceutical columns such as approval number, dosage form, pack count and import batch. Real spreadsheets are keyed by product name, brand, spec, batch, barcode and quantity, so the import cannot work here. It should match rows against our goods catalogue and record the matched goods ID for the confirm step.

The import loop starts with a required-field check on each Excel row. Today that check reads the cells named by `col_导入批号_命名` and `col_数量`. It then builds a LIKE clause from every column that passes `is_字段符合匹配条件`, skipping `col_生产企业`, and hands the clause to `DataBase.DeserializeData`. It fills grid cells through the `col_*.Name` properties for approval number, dosage form, pack count and sales batch. It stores the match as JSON in a `商品编号` cell and a `gid` from `os_Goods.GetOneObject`. None of this fits our goods model. The match rule also comes from a query on `OSUSER_WFKGSPRT` through `Method.GetColumnValue`, while this project keeps that setting where `CommonX.LoadReg` reads it.

The confirm code that runs after this loop reads `Cells["商品ID"]` and looks the product up again with `biz_Goods.Query_oByID`, so the loop has to write the plain `商品ID` of the single match into a `商品ID` cell. I'll address grid and DataTable columns by literal header names (品名, 品牌, 规格, 批号, 条码, 数量, 匹配, 商品ID) and drop the `col_*` field references. That matches how the confirm code already indexes cells. It also means the designer column names have to equal these strings, and I still need to check that. Brand takes over the role manufacturer had as the column left out of the LIKE match. A row is imported only when 品名 and 数量 are both non-empty.

For the lookup I'll call `biz_Goods.Query_osByCond` with " where " prefixed to the clause. There is one edge case. If no Excel column fits the rule, the clause is empty and a bare " where " would be invalid SQL. In that case I pass null and let the row count as 无匹配. The trailing "and" is still stripped by the existing Trim/TrimEnd chain. Values keep their single quotes doubled. The three counters, 一对一, 多匹配 and 无匹配, are unchanged.

The smaller swaps follow the pattern the sibling import forms are getting. `Application.StartupPath` replaces `Frame.System.GetStartupPath` for opening the template under ExcelTemplates. `MessageBox.Show` replaces `Method.ShowMessageBoxError`, and the message texts stay the same. On the progress form, `Show` replaces `OpenFrm` and `AddValue` replaces `SetProgressBarValue`. I need to confirm that `Frm_进度条` exposes `AddValue` with a (total, index) signature. The match-rule dialog reload will read `CommonX.LoadReg("Sales", "采购入库", "采购入库", "")`. That has to be the same key the rule dialog writes to, or the text box will come back empty, so I still need to check it.

Removing the approval-number, dosage-form, pack-count, sales-batch, import-batch and gid columns means the designer file and any code further down that reads them must be cleaned up too. I haven't traced those yet. `Check_Excel文件中的字段` probably still lists the old required columns and needs a look. In the rewritten loop the 品名 cell ends up assigned twice. That is harmless, but I should tidy it rather than leave it.

A test should import a small sheet with 品名, 品牌, 规格, 批号, 条码 and 数量. It should assert four things: rows missing 品名 or 数量 are skipped, brand text never narrows the match, a single hit writes that goods' `商品ID` and counts as 一对一, and zero or several hits give 无匹配 or 多匹配 with the counters adding up. Another case should set a rule that no sheet column satisfies and confirm that every row reports 无匹配 without a query error.